The log window misbehaves in several edge cases. A tab size of zero or less hangs the tab-stop setup, and a small tab size produces more stops than a RichTextBox accepts. If the window is disposed before its handle exists, the startup wait never ends. Logging on the UI thread after the window closes still touches the control. Flushing queued entries can duplicate or misplace text and colors. The log should stay responsive, show entries in order at the end with their own colors, and quietly skip display once closed.

The tab-stop builder steps from startingTab by tabSize while xx stays below 1000. The comment assumes tabSize is positive and that callers replace 0 with 50. Nothing here enforces that, so zero or a negative value spins forever. A small positive size can also yield far more stops than the RichTextBox accepts, which is 32. I'm putting both guards in the loop condition: tabSize > 0 and tabStops.Count < 32. Then the documented outcomes hold: an empty array for a bad size or a start of 1000 or more, and at most 32 stops otherwise. Throwing would be the other choice, but an empty or capped list fits how this helper already treats out-of-range starts. Tests should cover the comment's 140/50 example (18 stops), tabSize 0 and negative (empty), and a tiny size (exactly 32).

The handle wait loops on !IsHandleCreated alone. A window disposed before its handle appears never gets one, so the loop needs to stop on IsDisposed too.

In Display, the IsHandleCreated check sits only inside the InvokeRequired branch. On the UI thread with no handle, InvokeRequired is false, so execution falls into the else branch and touches richTextBox_Log. Moving the check ahead of both branches covers both callers the same way.

The saved-entry flush does SelectedText += data. That takes whatever text is currently selected, adds the entry and replaces the selection with the result. If the user has highlighted something, the entry lands in the wrong place, just after the selected text. I'll collapse the selection to TextLength before setting SelectionColor, then assign SelectedText = data. Each entry then appends at the end in its own color. A test should select text mid-log, flush, and check the order and colors.